The command-line options for the disc image, the memory card folder and the frame count are parsed, and then nothing is done with them. A run of the game therefore cannot read a real disc, save to a card or stop after a set number of frames. These options should take effect. Test setup should also start from a clean disc, stream, pad, GPU, card and frame state each time, so tests don't leak into one another.

At the moment the argument loop reads a value for `--disc`, `--card` and `--frames` but only reaches empty cases, so the value goes nowhere. `--overlay` is the only one that does anything, through `Dispatcher.Load`. The SDK classes now keep their own state: `LibCd.DiscImage`, `KernelTables.CardFolder`, `LibEtc.FrameLimit`. That means each option can just set the matching property. For `--disc` I check `File.Exists` first and throw `FileNotFoundException` naming the path, so a typo shows up at startup and not as a strange read failure later. For `--frames` I use `uint.TryParse` and throw the usage error on bad input. `--card` is a folder that may not exist yet, so it gets no existence check.

`Setup` already clears overlays and `CallRing`, then builds a fresh `CpuContext` and `PsxMemory`. These library classes hold static state, so `Setup` also needs to call `Reset` on `KernelTables`, `LibCd`, `LibCdStream`, `LibGpu`, `LibPad` and `LibEtc`. Otherwise one test's open files or stream ring carry into the next. The card and disc tests set `CardFolder` and `DiscImage` after calling `Setup`, so the reset has to happen there and not afterwards. Tests should cover a card save that reads back and is listed, creation with no card and on a blank card, and disc and stream reads on a built image.